The tab panel registration code still targets the old panel-type name for document-bound panels and depends on the RuiIo dialogs namespace and the service locator for icons. New panels such as the Display and Worksessions panels register as per-document panels. This file needs to match so that document-bound panels get per-document containers and their icons still resolve.

Right now, when a panel comes from RUI arguments, a missing or true hasDocContext flag maps to PanelType.OpenDocument and only an explicit false maps to System. The constructor then switches on that value and, for the document case, allocates a ConcurrentDictionary of PanelContainers keyed by document serial. Other panels already register with PanelType.PerDoc, so the enum member is being renamed. I need to rename both uses here. If I don't, the build breaks, or the switch falls through and no per-document container map exists. The defaulting rule stays as it is: missing flag means document-bound.

The icon lookup goes through RhinoUiServiceLocater.DialogService, and that is the only reason for the Rhino.UI.RuiIo.Dialogs using. I'd rather call Rhino.UI.Runtime.InternalIRhinoUiDialogService's IconFromResourceId directly and drop the using, so this file no longer hangs on the locater being initialised. That constructs a new service instance per lookup, but _icon is cached, so it runs once. The fallback to _iconHandle when no icon is produced stays the same. Tests should pin two things. A RUI entry without hasDocContext must yield a per-doc panel with a container map, and hasDocContext=false must yield System. An icon resource id should also still produce an icon.